The CDKey screen's partial class has become inconsistent. The sibling parts now use one naming scheme for the wait form, the status and message helpers, the record-count label and the `DnfCommon` queries. This part still calls the old names: `Loading`, `months`, `LiefuToTuhaoChart`, `ShowSystemMessage`, `GetMessageBox` and so on. Its search and button handlers also have names that no longer match their controls. The screen should build and behave as it does now, with every call using the current names. That matters because the new CDKey UI tests find the screen's controls and handlers by name.

This part of the CDKey dock handles template work. It clears all CDKs, generates CDKs for checked templates, searches templates, and deletes checked templates. Every action already has the right shape. A confirmation box gates the destructive ones. Long work, except the clear-all delete, runs in `Task.Run` between a wait form shown with 1 and hidden with 0. Outcomes go to the status or message area. The problem is only the vocabulary. This part still calls `Loading`, `months`, `LiefuToTuhaoChart`, `AppCore.GetMessageBox`, `AppCore.ShowSystemMessage` and `AppCore.ShowUserMessage`. It also calls `DnfCommon.DeleteCdkeys`, `SearchCdksByStr` and `DeleteCdksByModelId`. The sibling parts of the same class now use `ShowWaitForm`, `ResetLoadingState`, `UpdateRecCdkModelCount`, `AppCore.ShowInfo` and `AppCore.ShowStatus`. Since they are one class, this part probably no longer compiles against them.

I will map each old call to its current counterpart and leave the control flow alone. `Loading` becomes `ShowWaitForm` with the same arguments. The delegate passed to `BeginInvoke` after generation becomes `ResetLoadingState`, which the sibling file defines as hiding the wait form. The bottom counter update becomes `UpdateRecCdkModelCount`. Confirmations become `ShowInfo`. The sibling code calls it with a text and `null`. Here I pass only the text, or an empty string where `GetMessageBox()` took nothing, so I still need to check that the second parameter is optional. Status and error reporting go through `ShowStatus`, and I should likewise confirm its trailing parameter has a default. On `DnfCommon`, the clear-all call becomes `DeleteNonModelCdksAsync`, the search becomes `SearchCdkModelsAsync`, and the model delete becomes `DeleteCdkModels`. I need to check that each keeps the old return type: a count for the clear, a list of `CdkModel` for the search, and a bool for the delete.

The event handlers also get names that match their controls. The button-edit handler `CdkeyEventStartLoading` becomes `BarEditMoedlCheckRows_ButtonClick`. `BarSearchValue_KeyDown` becomes `TextEditCdkKeyWord_KeyDown`. The search text now reads from `BarEditMoedlCheckRows.EditValue` instead of `BarSearchValue`. The designer wiring has to point at the new handler names and that control, or the search silently stops firing. That file needs a look alongside this one.

I am keeping behaviour fixed rather than restructuring, for example by folding the repeated show, run, hide pattern into one helper. The tests drive the screen by clicking named bar items and waiting for it to become enabled again. A pure rename keeps that observable sequence identical, and it keeps this part symmetric with the siblings, which follow the same pattern.

The existing guards must stay intact. A null `EditValue` still yields 0 for the write count, or an empty search string. A write count of 0 or less, or no checked templates, returns early with a status call. The generate path still runs its insert off the UI thread and marshals back with `BeginInvoke` and `Invoke` before opening the export form. After a successful template delete, the count is recomputed from `GridCdkModel.GetAllDatas()`. After a search, it comes from the result list.

A test should load `DockCdkeyEx` and wait for `GridCdkModel` to have data. It should then create a template, generate CDKs from it with message boxes answered Yes, and check that the export dialog appears. Next it should run a search by pressing Enter in the keyword box and confirm the grid and record count reflect the results. Deleting the checked template should remove its row and lower the count. Clear-all should empty `GridSearchCdkeys`. Each click should leave the screen enabled with the wait form gone.